The test for a malformed rectangle row currently inserts a row that has a width but no length. It should instead insert a row with neither side set. That way it covers the case where both dimensions are missing, and it still checks that reading fails and that the connection gets released.

The test opens a SqliteConnection to MinDatabase.mdf and inserts a row into TREGTANGEL with ID 3 and Bredde 2f but no Længde. It then expects RektangelGateway.FindAlleRektangler to throw a FormatException. After that it shortens CommandTimeout to 1, probably so a locked database shows up quickly, and goes on to check that the gateway closed its connection even though parsing failed. I want the bad row to have no sides at all. So the insert should set only ID, and the @b parameter goes away. The comment should also say "uden sider" instead of "uden længde".

I'm not changing the assertion. The test still expects a FormatException, which assumes the gateway fails the same way when Bredde is missing as when Længde is missing. I still need to check that in the gateway's parsing. The rest of the test still has to hold: rows 1 and 2 come back with the values asserted earlier, and the connection is released afterwards.